Many methods in the StepPDM classes store their result in a throwaway local with an unclear name, such as `__dummyScrutVar55` or `temp`, and then return that local. This clutters simple getters, factories and `ToString` overrides and makes them harder to read. Each method should return its expression directly, with no change in behaviour.

In `PersonOrganizationAssignment`, the methods `newPersonOrganizationAssignment`, `getRole`, `getPersonOrg` and `ToString` each assign a value to a numbered `__dummyScrutVarNN` local and return it on the next line. Why the locals have these names is unclear. They add nothing: each is assigned once and read once, and nothing happens in between. The related classes `PersonOrganization`, `Date`, `DateTime`, `DateTimeAssignment`, `Approver` and the class with `getID`/`GetHashCode` have the same pattern, and `Time` does the same with `temp` and `text` locals, so I'm cleaning them up together rather than one file at a time.

In each method I return the expression itself. A C# local of the same declared type adds no conversion or copy, and the expressions are evaluated exactly once either way. Field reads, constructor calls, `base.ToString()`, the null-check ternary in `GetHashCode` and the `StringBuffer` chains all keep their meaning. Comments, attributes such as `EditorBrowsable` and method signatures stay as they are. No test logic changes. Any existing tests of the getters, factory defaults (the empty role name, "sign_off_date") and `ToString` formats should still pass unchanged, and I'll check that the build has no unused-variable fallout.